The test export has several faults. Impedance (IX) values are written scaled by 1000 but with fractional digits, when whole numbers are expected. The time window for a row can still reach into a cell's next reading, depending on the order in which cells are scanned. When a series' next sample falls beyond the end of the test, its last reading can be missing from the final row. A resolution of zero or less makes the export loop never end. The export should produce whole-number IX values, consistent row windows and complete final rows, and it should always finish.

In the IX table writer, each value is turned into a double, defaulted to 0, multiplied by 1000.0 and then passed to ToString directly. That writes something like 12.5 instead of an integer. I will cast the scaled value to int before formatting. This truncates rather than rounds, which I think matches what readers of the file expect, but a test should fix the exact output for a value with a fraction.

The row-window routine scans each cell's series. It finds the sample that follows the first one past startT and uses its time as a cap on t2 through forceT2. At present the cap is only recorded when that next sample comes before the current t2. But t2 is still a running maximum at that point. A cell scanned early sees a small t2 and its cap is rejected, even if a later cell pushes t2 past that sample. So the result depends on scan order. Comparing only against maxT and the smallest forceT2 so far, and then applying the cap after the loop only when forceT2 is below the final t2, makes the result independent of order. It also keeps the documented case working: cell A with samples at 1000 and 1500, cell B with one at 1800, gives t2 = 1500. The conditional at the end matters because forceT2 can now exceed t2, and applying it without the check would widen the window. A test should run the same cells in both orders and expect the same t2.

In the per-row fill, when nextSample.TimeElapsed is past start, the code sets end and breaks without writing that series' value. So the last row can lose that column. I will write the data of SampleList[s - 1] into RowValues[u] first, guarded by s != 0, because there is no prior sample at index 0. This is probably the last reading inside the test. The existing rule that samples beyond the end are never written still holds.

Finally, timeNow += resolution cannot advance when resolution is 0 or negative, so the loop only stops if timeNow is already past start or a series' next sample falls past start. Rejecting the value earlier would change the export's result codes. Instead, I will also end the loop when resolution <= 0, so the table ends after its first row, and I will correct the nearby comment to say so. A test should check that zero resolution returns with a single row.